A lot of files in the FiberizerWeb client have piled up `using` directives and aliases that nothing references any more. The document class in `FiberizerWeb.DocumentManagement.Documents` is one of them. These dead imports add noise to reviews and IDE warnings, and they tie files to namespaces they no longer depend on. The unused ones should go, and the build and behaviour should stay exactly the same.

This document file imports a long list of namespaces that I don't think it uses any more. They include the sorting namespaces from FiberizerModel and FiberizerShared, `FiberizerWeb.Common`, the Analysis, VScout analysis and SessionSendXml subnamespaces, Mls, the trace report namespaces, SchemeEditor, Sync, and the Inspection and ConnectorStyles namespaces. There is also a `DomainModelSettings` alias that points at `FiberizerWeb.SchemeEditor`. The code probably moved on and left the imports behind. Before I delete each one I want the compiler to confirm it, ideally with the IDE's unused-using analysis and then a clean build. Extension methods and aliases are the risky cases, because an import can look unused and still supply an extension method. I'll keep the imports that are plainly in use, such as `Brasazo.FiberizerModel.Extensions`, the PortableGeometry and PropertyObserver namespaces, and the SchemeEditorShared.V2 namespaces. I also need to check that nothing still names `DomainModelSettings` through the alias.

This is part of a wider cleanup. ShellViewModel and several other view model files are getting the same pruning. Some of those files also change call sites, so the whole set has to build together, and I shouldn't treat this file on its own. There is nothing meaningful to unit test, since this file's behaviour doesn't change. The check is that the solution compiles with no new errors and the existing tests still pass.